When a scene, overlay or popup is requested by name and no object of that name is in the loaded scene, the code loads any Resources prefab with that name and instantiates it, even if it is not the right kind of screen. The result is an unrelated object being spawned, or a failure that is hard to trace. A prefab should only be instantiated when it actually carries the handler the caller expects.

Today Find(name) looks for an object with that name in the loaded scene, including inactive ones. If none is found, it does Resources.Load<GameObject>(name) and instantiates the prefab whenever the load returns something. Callers then check for the component. The scene-loading path calls GetComponent<IGameScene> and handles a null handler. ShowOverlay and ShowPopup assert that go is not null and then go on. So a same-named asset that is not an IGameScene, IUIOverlay or IPopupWnd still gets instantiated into the scene and left behind. The lookup itself has no idea what it is looking for.

I'll make Find generic over the handler type, with a class constraint so interfaces work. The prefab is instantiated only when prefab.GetComponent<T>() is non-null. Each call site passes its interface. This keeps the check at the one place where instantiation happens. Checking after instantiating and destroying on a mismatch is the other option, but that still spawns the object, its Awake runs, and only then is it cleaned up. With the check, a mismatched prefab leaves go null, so ShowOverlay and ShowPopup hit their existing asserts and early returns. I'm leaving the in-scene lookup untyped for now; whether it should filter too needs a look. A test should cover a same-named prefab without the handler: nothing is instantiated and null is returned. A prefab with the handler should still be instantiated and named after the request.